In the batch edit dialog, saving with a shelf life that is not a whole number, such as "1.5" (the box accepts a decimal point), makes the save crash instead of telling the user. The save should refuse the value with a clear wrong-number message and leave the dialog open for a fix.

Right now the save handler rejects empty text and then calls int.Parse on textBox_shelflife.Text. The comment next to it already admits that any other non-numeric text throws there, outside the try block further down. A value like "1.5" can be typed into the box, and it reaches that parse and throws a FormatException that nothing catches. I could move the parse inside the later try, but then the failure would mix with the save errors and give a generic message. Checking up front with int.TryParse keeps it simple. On failure I show LanguageResources.str_wrong_number with the login_note caption as an exclamation, then return before shelf_life_days, batch_code or anything else is set.

A test should open the edit dialog, enter "1.5", click save, and check that the message is str_wrong_number. It should then enter "60" and check that the save goes through and the row stores 60.